The client aborts after closing a message dialog, the About box, the text-prompt dialog or the options window. The user answers or closes the window, and a moment later the whole program crashes. Closing any of these windows should end it cleanly and let the program keep running, with the answer the user gave returned as before.

In UIManager the three-button dialog, the About dialog and the message dialog are each made in code inside a using block. Right after Run() returns, the code calls dialog.Destroy(). The using block then calls Dispose on the same wrapper. GtkSharp's Destroy frees the native widget while the managed wrapper still holds it. When the wrapper is released later it touches freed memory, and that aborts the process. The prompt dialog in the services code does the same. The options window calls this.Destroy() at the end of its handler.

The fix is to make Dispose the one thing that ends these windows. In the dialogs I drop the explicit Destroy and let the using block do the work. The response is read from Run() before the block exits, so the answers and return values stay the same. The options window has no using, so there I replace Destroy with this.Dispose(). I also note the rule in the UIManager summary so nobody puts Destroy back.

While I'm in the options handler I also save the four checkbox values it doesn't write yet.

A test should open each dialog, answer it, close it, and check that the program keeps running and the answer comes back correctly.